Code that subscribes to over-booking solution events through the managed events interface for that source cannot work with the event provider class. The provider manages the COM connection point and has add_ and remove_ methods for each of the twelve Before/After Create/Modify/Delete events, covering both the over-booking solution and the problem solution. It does not implement the events interface, though, so `+=` and `-=` on the interface have nothing to bind to. The provider should fulfil that interface, with each event routed to its existing add and remove logic. Other event sources need the same treatment.

Right now `IOverBookingSolutionsEvents_EventProvider` is an internal sealed partial class. It implements only `IDisposable`. It holds an `IConnectionPoint` and an `ArrayList` of sink helpers, and `Init` creates that list each time it runs, because the last removal sets the list and the connection point back to null. The "Source interface Add and Remove methods" follow `Init`. Those are the `add_X`/`remove_X` pairs that advise and unadvise sinks on the connection point. They are plain methods and belong to no interface.

The problem is that the managed events interface, which `[ComEventInterface]` ties to this provider type, declares twelve events, and the provider does not implement it. If `IOverBookingSolutionsEvents_Event` does not exist yet, I need to create it. It gets `ComEventInterface(typeof(IOverBookingSolutionsEvents), typeof(IOverBookingSolutionsEvents_EventProvider))`, `ComVisible(false)` and `TypeLibType(0x10)`, and it declares the twelve events with their matching delegate types. Until the provider implements that interface, code that holds the provider as the interface cannot subscribe, and the provider and the interface stay unconnected.

My fix is to add the interface to the provider's base list and implement each event explicitly. Each `add` accessor calls the existing `add_X(value)` and each `remove` accessor calls `remove_X(value)`. I choose explicit implementation over turning the `add_`/`remove_` methods into public events. That keeps the sink-helper and connection-point bookkeeping exactly where it is, and it keeps the provider's own surface the same, since it is internal anyway. Rewriting the methods as event accessors would mean rewriting every one of them, and I gain nothing from that. I also don't want a second subscription path that avoids the sink helpers.

There are twelve events, six After and six Before, each for Create, Modify and Delete, on both OverBookingSolution and ProblemSolution. Each explicit event's delegate type has to match the `add_`/`remove_` parameter type exactly, or it won't compile. I'll check those signatures while I write the accessors. The accessors must not store delegates of their own, because removal has to go through `remove_X` so the last unsubscribe still resets the list and the connection point as `Init` expects. I also need `Dispose` and `Init` to stay untouched.

The same pattern applies to the other providers. `IOverBookingSolutionByActivitiesEvents_EventProvider` also has ByActivity events, and `IMismatchSolutionsEvents_EventProvider` has Mismatch variants in place of OverBooking. Each one needs its `_Event` interface in its base list and one explicit accessor pair per event, routed to its own `add_`/`remove_` methods. Any other `_EventProvider` classes probably need the same work, so I should check them for interfaces that are still missing.

For tests, I would cast a provider to `IOverBookingSolutionsEvents_Event` and subscribe a handler to each of the twelve events. The checks are that each subscription reaches the matching `add_` method and that each `-=` reaches the matching `remove_` method. After the last removal, a fresh subscribe should still work, which covers the null-reset path. A compile-level check that every provider is assignable to its events interface would catch a missing event or a wrong delegate type early.